When a test or recorded run reports what changed on screen, it lists the changed texts but never says which button is selected. Tests that now drive menus with real keys and pad input can't see where the selection moved. The report should also show the highlighted button whenever the selection changes.

Today ChangedTexts builds a map of current texts from Texts(), compares it against the shown map, and yields each key whose value is new or different. The selection in the EventSystem never enters that map. Menus now respond to D-pad, arrow keys, Return and Backspace rather than direct SetSelectedGameObject or SwitchMenus calls, so when a step goes wrong the output can't show where focus ended up.

Rather than writing a separate reporting path, I'll put a "[selected]" entry into the same now map, holding Path() of the selected object's transform. The existing diff then reports it only when it changes, as with any text. FindObjectOfType can return null in scenes with no EventSystem, and currentSelectedGameObject can be empty, so I guard both cases and add no entry. A test should pin that moving selection with pad1:DPadDown yields one "[selected]: …Button_Credits" line, and that a repeat call yields nothing.